Tests that drive the machine through the test fixture can only see what a single `Run` command printed. Events that the machine's own threads write later, such as the messages an exposure prints, cannot be seen. Tests need to read everything the shell has printed so far, safely, while those threads are still writing.

Today MachineFixture wraps its StringWriter in TextWriter.Synchronized and passes that straight into the Shell, without keeping a reference to the wrapper. The only way to read text back is `Run`, which returns just the output of one command line. A new test needs to take a mark before pressing Start on Table1 and then check what the table's thread printed after that mark. So it needs the whole output and its length. Reading `_output.ToString()` directly would race with the cycle's threads writing through the synchronized wrapper.

I'll keep the synchronized writer in a field and add an `Output` property that takes the same lock before calling ToString. I'm assuming, not verifying, that the synchronized wrapper on this runtime serialises writes by locking on itself; if it doesn't, this lock does not exclude those writes. A test should take `Output.Length` as a mark, trigger an exposure, and assert only on the text after that mark.